The stock products sync writes its delete, update and insert statements as text, with every value passed through DatabaseSQLite.Sanitize and spliced between quotes, and the optional dates become either a quoted string or a bare NULL. Values from the product feed should reach SQLite as real parameter values. Each date's batch should still run in one transaction, in ascending date order, so that the delta marker only moves forward once a date has finished.

Today the job builds one string per product (GetDeleteSQL, GetUpdateSQL, GetInsertSQL), groups the strings into per-date lists in GetQueries, and hands each list to the existing bulk runner, which only takes text. The helper SqlOptionalDate returns quoted SQL or the word NULL. As long as the runner accepts only strings, the statements have to carry their values inline. So the runner itself needs a form that accepts values.

I'm adding an overload of ExecuteBulk that takes a list of TSQLStatement, a small new class holding the SQL text and a dictionary of named parameters keyed like "@code". It runs like the existing bulk path: it takes m_threadObject through Monitor.Enter with lockTaken, calls AddOrOpenConnection, and logs and returns if there is no connection. Inside one transaction it creates one SqliteCommand per statement, binds the statement's own parameters through AddParameters, runs ExecuteNonQuery, and commits at the end. Joining everything into one command text won't work, because the parameter names repeat across rows. Failures are wrapped in TSQLException 3841. With logging on, only the SQL text and the statement count are logged, not the values. In the callers, SqlOptionalDate now returns a formatted string or DBNull.Value, and GetQueries and GetQuery switch to TSQLStatement.

A test should run one batch containing an update and an insert, with null and non-null ValidFrom and ValidTo and a code containing a quote. The stored values must match exactly, and the dates must come back as NULL when absent. A failing statement in the middle should roll the whole batch back, and the exception should be thrown.